The packet parsers still contain bare magic numbers: a literal 4 for the size of a 32-bit word in header-length arithmetic, and a literal 2 for the destination port offset. These should use named values so the header layout is self-documenting and consistent across the packet classes, with no change in behaviour.

In this file, the data block offset is the high nibble at DataOffsetPosition times a literal 4. GetDestinationIPAddress reads m_DestinationPort with GetUInt16 at a literal offset of 2. The IP packet class does the same kind of thing: it multiplies the header-length nibble by 4 and loops to a literal 4 when building the address string. The values are right, but they are scattered, and their meaning lives only in comments. I'm replacing the word-size multiplier with BytesIn32Bits and the port offset with DestinationPortPosition, in line with the existing DataOffsetPosition and PacketTypePosition names.

The constants probably belong in a shared base class, since both the IP and transport packets need BytesIn32Bits. I still need to check where they are declared so the two classes stay consistent. Behaviour must not change. Tests should pin down three things: a data offset of 5 gives a 20-byte skip, an offset at or past the buffer end gives an empty payload and not null, and the destination port is read from bytes 2 and 3.